The PositionArithmetic test expects (2, 4) from (3, 3) minus GridPosition.One times 2. Componentwise arithmetic cannot give that, since both inputs are symmetric. The expectation should be correct, and the case should catch an x/y mix-up in the grid operators.

The second assertion in PositionArithmetic takes (3, 3), subtracts GridPosition.One, and scales by 2. If One is probably (1, 1) and subtraction and scalar multiply work per component, the result is (4, 4). The expected (2, 4) cannot come from symmetric inputs at all, so the assertion is simply wrong. I could just change the expected value to (4, 4). But with equal x and y, the check would still pass even if an operator swapped or mixed the components, and it would pin little.

Instead I am using an asymmetric input, (3, 2). Minus One gives (2, 1), and times 2 gives (4, 2). That catches axis swaps in both the subtraction and the scaling. The other assertions in the test, for addition, WorldPosition division and squared distance, look consistent and stay as they are. One related test file is moving to TypesManager.Instance and another gains a config check, but that work is separate from this arithmetic fix.